The item-type validation in the reference identifier code accepts six item types only as raw numeric casts (68, 69, 73, 74, 75, 76), with a comment calling them unnamed. The readable names for these types should be used instead, so the accepted set is clear and harder to break.

Right now the switch in the reference identifier validation lets a fixed set of ItemTypeEnum values fall through to "These are OK." Among them are six cases written as casts of bare integers, and a comment says they have no named member and stay in the list as numbers. That reads as if these types are anonymous. It also means anyone scanning the switch cannot tell which item types are accepted. ItemTypeEnum has, or is getting, named members UnitRelation, RefreshRelation, VariableList, RecordAsMenu, ValueArrayAsMenu and ListAsMenu. I will check that their values match 68, 69, 73, 74, 75 and 76, since the change is only meant to improve readability and must not change behaviour.

I will replace the casts with the named members and drop the comment, which would no longer be true. I am not touching the default branch or any other case. A test should check that each of the six types still passes validation, and that a value outside the list, for example 70, still reaches the default branch.